The merge-analysis sections of the reports pick which lane-exit merge parameter set to print using criteria that don't match the merge type the report displays. In this report it is the overflow merge lane number. The percentages and gaps shown can therefore belong to a different merge type than the label beside them. Every report should print the parameter set that belongs to the exit's configured merge type.

Right now this report labels the row as a priority merge when refLane.LaneExit.Merge_type is 1 and as a zipper merge otherwise. It then picks the parameter set with FirstOrDefault through the local function matchesOverflowMergeLane. That function compares p.ApproachLeg to LaneExit.Segment1.Overflow_merge_lane_num_1. That key has nothing to do with the merge type in the label, so the opposing-lane percentages can come from an unrelated set. The other report sections have the same mismatch. One uses Within_oversaturated_period and another uses WhichOpposing == 1. I am aligning all of them on the same key: the parameter's Merge_type equals the exit's Merge_type.

I'm keeping the local function and changing only its predicate and the comment above the call. This keeps the edit small. The edge case is an exit whose list has no set of its type. FirstOrDefault then returns null and reading merge_param.Percent_opposing_shortlane throws, just as it can today. I'm not adding a guard here. A test should give an exit several sets of different merge types, for both type 1 and a non-1 type. It should check that the printed values come from the set whose Merge_type matches the label.